Nothing checks that the sign-in "browse goods" task (SignTaskItem4) finishes when the player opens a product found under the Pinduoduo tab of the goods search. It should: a player who searches, switches the platform from JD to Pinduoduo and opens a product's details has browsed goods, and the task should show as done. Separately, the workers' blessing challenge test should start from the plain default session, now that the seeded test account has changed.

The sign-in tests already cover several SignTaskItem buttons, but none follows the browse task into the search flow. I want one that starts after RequestSignIn, logs in by phone and opens sign-in. It clicks SignTaskItem4's button and waits for GoodSearchManager to open. It types 纸 into the JDGoodSearchPanel input and searches, then waits for 京东 in the results before clicking the PDD platform button, so the switch really happens after the first results arrive. It waits for GoodItem0 to show 拼多多 and opens it, then waits for the detail's GoodsDesc text 百亿补贴，正品保障, which proves the Pinduoduo detail loaded and not a stale JD one. Last, it reopens sign-in and waits for WanCheng on SignTaskItem4. That pins down that finishing the task hangs on reaching the details page, even when the goods came from Pinduoduo.

WorkersBlessingPaysADoneChallenge now chains five BuyDog scenarios to get its state. The shared seed account appears to have changed: other tests now assume a second dog, 小黄, already exists at Dogs[1], and they drop their own AddPet helpers. So the challenge is probably already complete from a fresh new GameSession(), and the BuyDog chain is redundant or even skews the count. I still need to confirm that against the seed data. Starting from the default session also makes the test faster and less fragile.